The league and tier models are hard to work with because their member names don't match what callers mean. For example, `selectedTier` and the tier's `status` are out of step with how the world map and the tests refer to them. The names should be consistent across the league model, the world map controller, and the race result code, so that callers and tests read naturally.

Today the league setting exposes the tier chosen by `selectedTierIndex` as `selectedTier`. Its elimination check loops over every tier and tests `hasElimination` together with each tier's `status` equal to `RaceStatus.Exit`. The world map controller already calls its own static accessor `currentTier`, which forwards to the league's `selectedTier`. I want the league property to carry the same name, `currentTier`, so the two layers read alike.

The tier's `status` is being renamed to `raceStatus`, so the loop here has to follow. Otherwise it stops compiling. The behaviour stays the same: a missing detail still reads as `Waiting`, and the index clamp is untouched. Every caller of `selectedTier` needs updating: `UpdateSelectInfo`, the tier-selected delegate, and the `currentTier` accessor. Other callers probably exist and still need a look.

A test should select a league tier whose detail has `Exit` status. It should then assert that `isDefeated` is true, that the selected race UUID comes through, and that the award dictionary is read from the current tier.